Every call to the popup's Setup and Hide has to spell out arguments that are almost always the same: the next-button flag is nearly always off, and Hide is nearly always called to hide. New callers are being written, such as a tutorial guide. They should be able to leave these common values out.

Today UIPopUpMenu.Setup requires isNextButton explicitly, even though the later parameters no and isWaitingOnly already have defaults. Hide(bool isHidden) has no default, so every hide call has to pass true. I'm giving isNextButton a default of false and isHidden a default of true. The reason is that these are the values a plain information popup and a plain dismiss use. UIController.CallPopUp and EndMenu are getting matching defaults (isBackButton false, no 0, id -1), so callers like a tutorial manager can pop up and dismiss with short calls.

I'm using default parameters rather than adding overloads. Defaults keep one signature per method and don't break any existing positional caller, because every current argument still binds where it did. Hide() meaning "hide" is a little implicit, but it reads naturally. A test should check that Setup without isNextButton behaves like passing false, and that Hide() hides the popup just like Hide(true).